On the general journal voucher form, the calculate, new, save and copy-contract buttons need working click behaviour. At present a user cannot total, start or save a voucher from those buttons. The save should refuse an unbalanced or incomplete voucher with a clear message. It should run the same checks, in the same order, as the adjustment form's save. When the reference number is left blank, it should take the bill number. Visitor accounts must not write anything. Pressing Enter in the reference number should move on to the cheque field, as other entry fields do.

The form already has the pieces for a full voucher workflow. Addnew resets the header and leaves the grid with one entry row. Load_fg and Load_Calculate rebuild and total the grid, laod_Save writes the voucher and chek_print handles printing. As far as I can tell, nothing connects Button3, Button5, Button8 and Button9 to those routines, so clicking them does nothing. I should still check the designer and the other partial files for existing handlers before adding these. The only handler near the end of the file is the empty txt_cheque_TextChanged. Txt_Referno has no key handling.

Most of the wiring is direct. Button3 calls Load_Calculate. Button5 calls Addnew and then Load_fg, so a new voucher starts with a clean grid. Button8 copies Contract_id into txt_descripE. When Contract_id is empty, it leaves the description untouched and only gives the field focus, so a blank contract never clears text the user typed.

The save needs the most care. Rather than invent new rules, I am copying the adjustment form's save checks in its order, so both forms behave the same for users. The debit and credit totals (txtSumTotalAmountDr and txtSumTotalAmountCr) must be equal. txt_Component_id must be filled. txtSumAmountCr must not be zero. The grid must have more than its header row, since FG.Rows = 1 means only the header remains. Each failure shows its own message and writes nothing. Only when every check passes do I default Txt_Referno to txtBill_no, stop for MD_STUSER = "Visitor", and then call laod_Save, chek_print and a success message. I am not adding a duplicate-number check here. laod_Save already draws a new number when a new voucher's number is taken.

Those checks read text boxes with CDbl, and the save reads grid cells with CDbl, so blank cells would throw. The same change makes the entry row carry 0.00 in its amount, rate and converted cells. New rows go through one helper instead of a bare FG.Rows increment, so the sums and the save always see numbers. Saved lines will probably also go to AP_ACC_Gen_Item through the new item writer, but I still need to confirm where laod_Save calls it. In the reference number, Enter moves focus to txt_cheque, and the new TextChanged handler stays empty.

A test should cover each rejection: unbalanced totals, no component, zero credit sum, and header-only grid. Each should show its message and leave gen_jn untouched. A balanced save with a blank reference should store the bill number as the reference. A Visitor session must write nothing. Button8 should be exercised with and without a Contract_id, and Enter in the reference field should land in the cheque field.